The registry editor delete tests pull the confirmation page's "Yes" link out of the HTML with the same inline regular expression in two places, once for deleting a value and once for deleting a key. The duplicated pattern makes the tests harder to read and easy to let drift apart. Make the link-extraction step appear once, with its purpose stated, while keeping the tests' behaviour exactly as it is.

In the delete test, each confirmation step asks for a page such as "Delete this value?" or "Delete this key and all its subkeys?" and then runs Regex.Match on it with the pattern href="([^"]*&confirm=true[^"]*)", taking Groups[1].Value as the Yes link. The value path stores that result in `yes` and asserts it contains the item, target, confirm and token query parts. The key path passes the match straight into Http.Get after "/regedit/". Both copies are the same expression, but nothing marks them as one idea, and someone editing one later could easily miss the other.

I'll add a small static helper in the test class, next to the registry cleanup code, with a one-line comment saying it returns the confirmation page's Yes link. Both call sites will use it. I'm choosing a helper over a shared Regex field because what the tests care about is "give me the Yes link", not the pattern itself. Behaviour stays the same: when there is no match it still returns an empty string, as Groups[1].Value does now. The existing assertion on `yes` still checks the extracted link, and the registry checks after each Http.Get still show the deletes took effect, so no new test is needed.